The main program looks for the API program's configuration under a name and place that the API program does not use. The 007 program reads API\MSGraph\MSGraph.xml, with a local copy in the API folder, so both sides should agree on that file.

Right now APIConfigPathGlobal resolves through Common.GetPublicPath to API\<Kind>Config.xml, directly in the API folder. APIConfigPathLocal resolves to <Kind>Config.xml inside APIFolder. The MSGraph API program instead reads API\MSGraph\MSGraph.xml, so the two sides never meet on the same file. I want the global path to go through a per-kind subfolder and use the plain <Kind>.xml name, giving API\<Kind>\<Kind>.xml. The local copy becomes <Kind>.xml in APIFolder, which is where the online start puts it. I keep ApiType as the single source of both the folder and the file names, rather than hard-coding MSGraph, so other kinds follow the same layout.

The online start now downloads into %LOCALAPPDATA%\Outlook Elledex. I should probably check that APIFolder lines up with that download target. Code that creates or copies the old <Kind>Config.xml files still needs a look, and existing installations may still hold files under the old names. A test should pin both resolved paths for the MSGraph kind.